The lap timer keeps time but never puts anything on screen. Drivers should see the running lap as minutes and seconds in mm:ss form, in the timer's font, beside the last recorded lap. Nothing should appear before the clock first starts.

Today LapTime probably starts its clock on the way out of the lap trigger and stores startTimer. On the way back in, it records the finished lap as LastMinutes and LastSeconds and sums them into Lastlap. It already has fields for roundedTimer, displayMinutes, displaySeconds, Current, Last and font, but no OnGUI, so nothing is ever drawn. I want to add an OnGUI that returns early while startTimer is null, so no label shows before the first start. After that it floors the elapsed time to whole seconds and splits it into minutes and seconds. It formats both laps as {0:00}:{1:00} and draws them in one label with a GUIStyle that carries font.

I keep the drawing in OnGUI instead of caching strings elsewhere, because Unity calls OnGUI each frame and the elapsed time has to be current. A test should pin three things. No label shows before the start. After about 65.5 seconds the label reads "Lap 01:05  Last 00:00". Right after re-entry the Last field reads 01:05 while Lap still shows 01:05, so the trigger code probably leaves the clock as it is.